The "show child work items" option in the change set view ignores the user's choice. It turns on whenever it becomes available, even if the box is unchecked. The setting should match the check box when the box is enabled and stay off when it is disabled, so the display reflects what the user asked for.

In this handler, CheckBox_ShowChildWorkItems is enabled only when both CheckBox_WorkItems and CheckBox_ChangeSets are checked. parms.ShowChildWorkItems is then set straight from the child box's IsEnabled. The child box's IsChecked state never enters into it. So if the user has unchecked "show child work items", the option still reads as true as soon as work items and change sets are both on. That is the bug: the parameter follows availability, not the user's choice.

The fix is to require both conditions, IsEnabled and IsChecked.Value. Using IsChecked alone would leave the option on while the box is disabled, and the task is clear that a disabled box means off. A test should cover three cases. With work items and change sets checked, toggling the child box should flip the parameter. Unchecking either parent should force it false. Re-enabling the parents should restore whatever check state the child box had. I should probably also check whether toggling the child box itself runs this same handler, so the parameter updates without waiting for a parent change.